The social code is hard to follow because TWSocial's members have opaque short names that say nothing about what they do. In the platform friend recommendation handler (A1046) you cannot tell from the calls which list is read by index, which is cleared, or what a matched friend is added to. The same short names also appear with different meanings on the static class and on TWSocial.Instance. The members used here and in the related packet handlers should have names that describe their purpose, and the comments should use those names. Behaviour must stay exactly the same.

The request side of this handler loops from 0 to TWSocial.recommendFriendCount. For each index it calls TWSocial.goy(i), takes m_kSocialInfo.m_nPlatformUid and adds it to the frd_platform_uid_list array. The reply side copies those same entries into a local list and then calls TWSocial.gph(). For every reply entry it finds the Friend whose platform uid matches platform_uid and writes the data into that existing object with GetFriendData. If the friend then has a boss unit, it passes it to TWSocial.gpc. The logic is fine. The names are the problem. goy(i) here returns a platform friend, but elsewhere TWSocial.Instance.goy() clears the friend list. gpc(friend) adds a recommendable friend, while Instance.gpc() sorts and notifies. A reader has to keep these apart by the static-versus-instance receiver alone.

I'm going with descriptive names: GetPlatformFriend, ClearCanFriends and AddCanFriend. The comments change with them, including the one about copying entries before the clear, so they no longer point at cryptic names. Leaving the names alone and adding comments at each call site would not fix it, because the overloaded short names would still mislead anyone reading other callers. This is a pure rename. The loop bounds, the platform_uid comparison, the null check on friendListPlatform and the GetBossUnit() != null gate all stay as they are.

Other handlers use the same members, so they must be renamed in step: the user lookup that walks visitors and platform friends, the invite-list refresh, the friend list rebuild and sort, the visit data parse, and the invited-friend rebuild. TWSocial itself has to carry the new names. Any remaining callers still need a search so the build stays clean. A test should confirm that the uid array still has one element per platform friend, and is empty when there are none. It should confirm that reply data still lands in the pre-existing Friend objects, and that only friends with a boss unit are added.